The tile-replacement loops in the pathway generator (path tiles, towers, volcanoes, beaches, green tiles) name their variables in misleading ways. The freshly instantiated tile is called `start` even when it is a tower or a beach, and the existing tile found by name is called `waypoint` even though it is simply the tile being replaced. This makes the code hard to follow and invites mistakes when the loops are edited. The names should say what each object is, the incoming tile versus the outgoing one. Generated maps must come out exactly as they do now.

Each of these loops does the same job for a different prefab. It looks up the current tile at a coordinate by its "hex_x_y" name and reads its HexBehavior from the MapGenerator's hexes array. It then instantiates the replacement prefab at that tile's position, parents it to this object, and copies over x, y and neighbors. It gives the new tile the same "hex_x_y" name, points its HexBehavior.hex at itself, and destroys the old entry in hexes. The tower loop also stores the new tile in towersForAI[i]. The path loop follows the same shape but takes its position from curr2.tile and does not use a Find.

The problem is naming, not behaviour. The new object is called `start` in every loop. That name probably made sense for the start hex the path loop first placed, but it is wrong for towers, volcanoes, beaches and green tiles. The found object is called `waypoint` in the four coordinate-driven loops, which suggests path semantics those tiles don't have. Anyone reading the tower loop has to work out that `start` is the tower and `waypoint` is the grass tile about to be destroyed.

I'm going with a pure rename: `newTile` for the instantiated object and `oldTile` for the one fetched with GameObject.Find, used the same way in every loop. The repetition invites pulling the shared body into one helper that takes a prefab and a coordinate array. I'm holding back because that is a structural change with its own risks. The path loop differs in where it gets its position, and the tower loop has the extra towersForAI assignment. A rename keeps the review trivial and behaviour provably unchanged. If someone extracts a helper later, consistent names across the loops will make the duplication easier to see. I'm leaving the Debug.Log text "Start Hex is " as it is, so log output stays the same. It now reads oddly next to `newTile`, and that is worth a follow-up.

The edge to watch is scope. Each rename must stay inside its own loop body, and no outer field or parameter may already be called `newTile` or `oldTile` in a way the locals would shadow. That still needs a quick check across the class. The towersForAI[i] assignment must take the renamed variable, or the tower loop stops compiling. In the path loop, `hb` stays the source of neighbour data, and the name given to the new tile must keep matching the "hex_i_j" pattern that later lookups by coordinate rely on.

Nothing outside this file should need to change. These are local variables, and the comments already describe the tiles as replacement and original, which the new names now match. The file should get one search for any stray use of `start` or `waypoint` left inside these loops.

For verification, the change should compile and produce the same scene as before. A test generating a map from fixed coordinates should check several things for each placed tower, volcano, beach, green and path tile. Each should be parented to the generator object, carry the correct x and y, share the neighbour list of the tile it replaced, be named "hex_x_y", and have HexBehavior.hex referring to itself. For towers, towersForAI should hold those same new objects in coordinate order.